The scripted game host can play the menus but is nearly blind and powerless in the level scene. The "show" report says nothing about the level: its size, tiles, world, the game state, where the camera is, or where the avatar, lady, lights, fans, portals, gates, crystals and decorations sit. Meanwhile it lists every level sprite and every invisible sprite. It also does not say when a menu is ignoring input. I want the report to describe the level compactly and to flag blocked input. I also want new commands: "swipe" from the screen centre, "pause" and "resume", and "menu <name>" to jump to a menu. Tests of gameplay and menu transitions need all of this.

Today the host's command switch handles tap, hold, drag, key, gui, type, wait, away, frames, show, prefs and quit. The state dump prints the scene name, the active main menu, dialogs, visible texts, every visible tk2dSprite by path, and the shown GUI entries. On scn_game this gives two problems. It floods the report with level sprites that say little about the game. It never states the level's shape, the game state or where objects are. The menu line also gives no hint that a transition is running and that taps are lost, so a test cannot tell why a tap did nothing.

For input, I'll reuse Touch for a "swipe" command. It starts at the screen centre and moves by the given offset over the same ten frames that drag uses, so a test can fling the avatar without working out screen coordinates. "pause" and "resume" share one case and call Engine.Pause with a flag. "menu" sets MainMenuManager.Instance.InitActiveMenu to the rest of the line and calls LoadInitMenu, so a test can land on a menu without tapping through. "Pause", "resume" and "menu" each run one frame afterwards so the effect has happened before the next command reads state. The unknown-command message has to list the new commands.

For the menu line, I'll add " (input blocked)" unless EnableInput is true and BlockInput is false. The unblocked case must stay a bare menu name with nothing after it. The menu tests match "menu: ShopStarsMenu\n" and "menu: WorldSelectionMenu (input blocked)", so the suffix has to appear only while the transition holds input.

For the level, I'll add a section that appears only when a TileManager exists and its containsTile grid is set, so menu scenes are untouched. It gives width and height, the count of true cells, the material name on ContainerTile1, the child count of ContainerDecors, and WorldManager's current theme. A second line gives GameManager's CurrState and the main camera's x and y. Then each kind of level object gets one line listing its world positions. I'll use a SortedDictionary so the order is stable between runs, and "0.#" formatting so small float noise does not break string asserts.

A single helper will decide an object's kind, and it does two jobs. In the level section it names the object. In the sprite loop it hides any sprite whose root is a level object, so the level appears once, in summary form. The kinds are these. White and colour lights show whether they are on or off and the sprite of their LightDecor child. Fans show their mode in lower case and their AngleDirection. Decorations go by their sprite. Avatar, lady, gate, portal and crystal come by component, and HeartBehaviour counts as the crystal. I'll only count active objects that are roots or carry DecorationBehaviour, since decorations may sit under containers. That way children of lights or fans are not listed twice. The light case assumes a LightDecor child exists. I should confirm the light prefabs always have one, or the report will throw. I'll also skip sprites whose alpha is 0. The helpers' instruction screens are built fully transparent, and listing them would be misleading.

Tests should pin these down. The suffix appears during a menu transition and is absent afterwards. "menu" lands on the named menu. A loaded level reports its size, tile count, theme and state, and each kind with the expected positions. The avatar moves after a swipe. Pause stops the state from advancing until resume. No level sprite or transparent sprite leaks into the sprite lines.